The sales summary reports break or give wrong rows in three ways. If the product picker holds a code that is not a plain number, building the query throws instead of running, whenever a load place is typed in. The per-customer and per-staff summaries list the same customer or staff member several times, split by load place, when each should get one row of totals. And the product summary grouped by date always groups on the deal date, so it does not match the date grouping chosen for the report. Each report should give one correct row per intended group.

Three report builders share one pattern for load places. When cmbLoadPlace has text and no product is picked, sFrom joins product_loadplace directly, so the filter in sWHERE can match any of a product's places. Otherwise it joins a subquery that collapses product_loadplace to one row per ocode and pcode, using MIN(loadplace). The test for "no product is picked" is fbProduct.Code == string.Empty || int.Parse(fbProduct.Code) <= 0. int.Parse throws on anything that is not a clean integer: blank text, stray characters and probably null, since a null Code is not equal to string.Empty. So the whole report fails before any SQL runs.

For that first problem I want a conversion that tolerates bad input, not a wider guard around int.Parse. GMod.ConvertToInt is the helper the project already has for this. It probably returns 0 for empty or unparseable text, which folds the empty-string case into the same <= 0 test. I should check that it really returns 0 and not some sentinel, and what it does with null. If it returns 0, an unparseable code counts as "no product chosen" and takes the raw-join branch. That matches what an empty picker does now.

Second, the customer and staff summaries add pl.loadplace to their GROUP BY in every case that builds it. Those reports group by customer (c.comp_alias, c.comp_name, c.comp_sn, s.ccode, c.code1) or by staff (u.name and sCodeColumn), and their select lists probably do not show the load place at all. With the collapsed subquery, each product brings its MIN(loadplace), so a customer whose products sit at different places comes back as several rows. The rows look identical on screen and each holds only part of the totals. With the raw join and a load place filter, the rows are already limited to the matching places, so grouping by place adds nothing the user can see. Removing pl.loadplace from those GROUP BY clauses gives one row per customer or staff member. The join itself has to stay in sFrom, because sWHERE filters on it. I also need to check that no ORDER BY or select column in these cases still names pl.loadplace, or the SQL becomes invalid.

Third, in the product summary's date case the GROUP BY ends with a fixed ", s.dealdate", while the ORDER BY appends sDate. If sDate is a month or year expression rather than the raw date, the grouping and the ordering disagree. Depending on the database, that either rejects the query or splits rows per day when the user asked for a coarser grouping. The customer report already uses + sDate in GROUP BY, so sDate carries its own leading comma, and reusing it here keeps all the reports consistent. The product report keeps pl.loadplace in its grouping, since it probably shows the place per product.

Edge cases: a product code of "0" or a negative value still counts as "no product", as before. A code with spaces around it depends on whether ConvertToInt trims, and I should check that. Whether the load place filter uses equality or LIKE matters too. Under LIKE, a customer could match several places, and removing the grouping now merges them into one row, which is the intended total.

Tests should pin down three things. A non-numeric fbProduct.Code with a load place set builds a query without throwing and picks the raw join. The customer and staff summaries return exactly one row per group, with sums equal to the ungrouped totals, when products sit at several load places. The product date case groups by the same expression it orders by, for each date option.